Every view and popup test sets up its own game the same way: it points the data folder at a fresh temporary directory, creates and loads a new city, then registers and loads a scene for its root type. This copied setup should live in one shared place, so that the tests start from the same state and a change to startup only has to be made once.

In PopupsBTests, Start sets PELNEZA_DATA_PATH to a temp folder named "pelneza-popupsB-" plus a Guid. It then constructs a CityIsland and calls LoadGame, registers "PopupsBTests" against PopupsBScene, loads that scene and finds the PopupsBScene with FindObjectOfType. PopupsATests, IslandViewsTests and HUDTests repeat the same steps with their own folder prefixes and scene names. I'm moving this into a small static TestCity helper with two methods. New() returns a freshly loaded city over an empty data folder. Show<T>() registers and loads a scene named after T and returns its root. I'm keeping the two steps apart, not merging them into one call, because the tests do different things in between and afterwards.

Scene names become typeof(T).Name. That makes PopupsBScene's scene name match the type's name, and it probably doesn't collide with anything, since each test class wants a different root type. After the move, System.IO and UnityEngine.SceneManagement are no longer used in this file, so I'm dropping those usings. The existing popup tests should keep passing unchanged. That shows the wiring after Show still behaves as it did before.